The parser's handling of the "tabela" element sets `identificavel` and `editavel` through convoluted nested ternaries that turn a string into an int and then into a bool. There is also a stray semicolon after a catch block. Both make the code hard to read. The code should be tidied up with the parsing results left exactly as they are.

In `startElement`, when `qName` is "tabela", `ti.identificavel` is computed by comparing `GetAtributo(attributes,"identificavel")` to "0", mapping the result to 0 or 1, then testing that against 0 to get a bool. The net effect is true whenever the attribute is not "0". `ti.editavel` follows the same pattern and ends up true only when the attribute equals "1". The two fields have different defaults. If the attribute is missing (possibly null, which still needs a look in `GetAtributo`), or has any other value, `identificavel` is true and `editavel` is false.

I'll replace each with a single comparison: `!= "0"` for `identificavel` and `== "1"` for `editavel`. String `==` and `!=` in C# handle a null operand without throwing, so a missing attribute gives the same result as today. I'm keeping the asymmetric defaults deliberately and not unifying them. I'll also drop the empty statement after `catch (Exception) { throw; }`.

A test should cover attribute values of "0", "1", another value, and absent, for both fields.